The weapons code no longer builds against the current engine and gameplay types. Some of its references to the engine's skeletal animation and collision types do not resolve reliably. Its raycasts pass the hit fraction the old way, and the melee team check names a game type value that no longer exists. The weapons need to compile again and behave as before. Melee should hit teammates only in the free-for-all mode. Ray checks at the muzzle and for the beam should still find walls and targets. The grenade animations should still load.

Right now the weapons file names engine types by partial paths: SkeletalAnimation.Attachment for the weapon's Attachment, SkeletalAnimation.xml.OpenAnimation for the three grenade animations, and Collisions.QueryMethod for CachedQueryMethod. It calls GlobalShare.CollisionEngine.RaycastOne with the fraction passed by ref in two places, once for the shoulder-to-muzzle check and once for the beam. In MelleHit it skips teammates unless GlobalShare.world.GameType is GameType.FFA.

Each of these is a naming mismatch rather than a logic problem. The partial names depend on whatever namespaces are in scope inside ProjectX.Weapons, and a bare SkeletalAnimation or Collisions can probably bind to the wrong thing or fail to bind at all. Writing Discord.SkeletalAnimation and Discord.Collisions makes the target explicit. I could add using aliases at the top of the file instead, but qualifying at the few use sites is more local and cannot shadow anything else in the file. The other call sites of RaycastOne across the project are moving from ref to out for the fraction, so these two calls have to match. The remaining game type names are Deathmatch, CaptureTheFlag and so on, and the comment above the check already calls the mode free-for-all, so the check becomes GameType.Deathmatch.

The switch to out needs care. With ref, a caller could seed time and rely on that value surviving a miss. With out, whatever RaycastOne writes on a miss is what the caller sees. The beam code says a miss uses the far end of the ray. I need to confirm that this branch chooses the far end explicitly when poly is null and does not read time. The muzzle check returns null on a miss before touching time, so that path looks fine. It is still worth a look at what RaycastOne assigns to the fraction and normal when nothing is hit.

For melee, the condition keeps the same shape. Outside Deathmatch, a soldier on the same PlayerData.Team as the attacker is skipped. In Deathmatch everyone is a valid target and takes the 200 melee damage. If some other mode meant to be free-for-all existed under a different name, it would now treat teammates as protected. I should check the GameType values to be sure Deathmatch is the only such mode.

Beyond a clean build, a test should confirm a few behaviours. In Deathmatch a melee swing damages a same-team soldier, and in a team mode it does not. A weapon pressed against a wall still registers the hit from the shoulder ray. A beam that hits nothing draws its full length. The grenade throw, get-out and aim animations still open against the soldier skeleton.